The mobile communication script decides demo-mode behaviour from its own flag, which can disagree with the game's demo setting. In demo mode, results may still be sent to the server, and the restart after a round may not happen. It should follow the game's demo setting consistently.

mobilecomm reads a bare `ispff` in three places. In the quit countdown, once `quitcounter` passes 200 it either destroys "StaticElements" and reloads "pm1" or takes the exit path. `sendReport` only calls `take5.sendReport` and writes to `dump2` when not in demo mode. `gameOver` either calls `take5.GameOver` or, in demo mode, starts the restart countdown directly. The demo flag is probably held on the game data object that `gameData` refers to. If that is so, this script's own copy is a second source of truth that probably never gets updated, so all three branches can go the wrong way.

Rather than syncing a local copy, I'll read `gameData.ispff` at each use so there is only one flag. I still need to confirm that `gameData` is assigned before `Update`, `sendReport` or `gameOver` can run. I also need to check whether anything else reads the local `ispff`, and if nothing does, remove it. A test should set demo mode on the game data and check three things: `sendReport` skips `take5` and leaves `dump2` unchanged, `gameOver` starts the countdown instead of calling `take5.GameOver`, and passing 200 ticks reloads "pm1". With demo mode off, both report calls should be forwarded to `take5`.